When the map AI knows of no enemy sector, its ships march straight toward the enemy's edge of the map in their own row. They ignore the parts of the map they have not seen yet, so they can pass right by hidden enemy holdings. Ships with no known target should go scout the nearest unknown sector first, and fall back to the enemy's edge only when nothing is left to explore.

AIGoal starts its goal at the enemy's edge of the map in the ship's own row: the last column for side 1, column 0 otherwise. It then scans every sector. A sector counts as enemy if the AI sees an enemy ship there (AISees) or knows the enemy owns it (AIKnows). The nearest such sector by Distance replaces the goal. If the scan finds no enemy, the ship simply runs for the far edge. That is a straight line, and it ignores everything the AI has not yet learned about.

I'll have the same loop also track the nearest sector for which AIKnows is false. Enemy targets keep priority. Only when best is still int.MaxValue, meaning no enemy was found, does the nearest unexplored sector win. The edge stays as the last fallback, used once the whole map is known. Ties go to the lower index, because the comparison is strict. Tests should check three things. An AI with a known enemy still heads there. An AI with no known enemy heads to the closest unknown sector rather than the edge. A fully known map with no enemy still yields the row edge.